In the traffic lane spatial grid, removing a lane can look up the wrong cell, fail, or leave stale entries when one lane is registered under more than one transform. Each transform's cell position should be tracked on its own, so that add and remove stay consistent and the grid stays accurate.

At the moment, the add path stores an item in the bucket keyed by `transform`, but it records the cell position in `itemPositions` keyed by the `Lane` itself. If the same lane is added with two transforms in different cells, the second add overwrites the first recorded position. A later `Remove(item, transform)` then looks up the wrong bucket and calls `bucket.Items.Remove(transform)` where that transform is not stored, so the real entry stays behind. It then drops the lane's only position record, so removing the other transform throws on the dictionary lookup.

The buckets are already keyed by transform, so keying `itemPositions` by `Transform` makes the two structures agree. One remaining difference: the add path guards with `ContainsKey(transform)` on the bucket only. If the same transform is added again into a different cell, the position still gets overwritten. I don't change that. Callers of `Add` and `Remove` keep the same signatures, so nothing else needs to change. A test should add one lane under two transforms in different cells, remove each in turn, and check that both buckets end up empty and that no exception is thrown.